Dragging a resize edge or corner on this element does nothing when its Width or Height is left automatic, i.e. not set explicitly. Only elements with an explicit size can be resized by the user. Resizing should work the same whichever way the size was given, starting from the size the element currently shows on screen.

In the mouse-move handler, the SizeWE, SizeNS and SizeNWSE branches check this.Width + dX (or Height + dY) against zero and then do Width += dX. When the size is automatic, Width and Height are NaN. Any sum with NaN is NaN, and NaN < 0 is false, so the guard passes. Then Width becomes NaN again, and nothing visibly changes. The fix is to base both the check and the new value on ActualWidth and ActualHeight, which always hold the rendered size. So I assign Width = ActualWidth + dX, and the same for Height, in all three branches. This also turns an automatic size into a fixed one from the first drag onward, which I think is acceptable for a user resize. The other place that records the starting size for a drag, fMoveOrigWid and fMoveOrigHei, reads Width and Height through DMax with the minimum size, so it should read the actual size too.

The existing rules stay as they are. A change that would make the size negative is still ignored, and lastPoint is left alone in that case. For the diagonal cursor, either axis going negative still cancels the whole move.

A test should take an element with no explicit Width and Height, drag each edge and the corner, and check that the size grows by the drag distance. It should also check that a drag past zero leaves the size unchanged. One thing still needs a look: ActualWidth may not be updated until the next layout pass, so a burst of quick moves could read a stale value.